Callers of the error-handling service name its alert option inconsistently: `isFatal` in one place, `shouldShowAlert` in another. A failed game start should still show the user an alert under one clear, shared name, and unused usings should go.

When starting a game fails, the catch block in `GameService` logs "Failed to start game". It then calls `_errorHandlingService.NotifyUserAsync` with `isFatal: true`. Elsewhere, `NotifyUser` is called with `shouldShowAlert: false`. Both flags decide whether the user sees an alert, yet they carry different names. The error-handling API probably settles on `showAlert`, and every call that passes the option by name has to follow. I keep the call named rather than positional, so it reads clearly and stays tied to that parameter. I pass `showAlert: true` so the start-game failure still shows an alert, just as `isFatal: true` did before.

I also drop `using` directives this file no longer needs: `Models.Data`, `AppCore.Abstractions` and `AppCore.Abstractions.Events`. I need to check that nothing here still relies on them. Other callers, such as the shot viewer error paths, need the same rename. A test should confirm that a throwing game start reaches the error service with the alert flag set to true.